The Module1 helpers that resize the menu's arrays have opaque names: cjp for the int array (bf), cjr for the menu array (de), cjt for the value array (dg). Other symbols nearby are just as unclear, for example og, oi, qn, cgl and civ. Tests and readers cannot tell what these calls do without tracing them. They should get descriptive names that say what they are for. Callers, including the ArchiveTests, need to use the new names so everything still builds and behaves the same.

Right now cjp, cjr and cjt each do nothing but forward to BcmArraySetSize. They differ only in the pointer type they accept: bf* for int data, de* for BCMenu* entries, dg* for values. I'm naming them after the element kind, IntArraySetSize, MenuArraySetSize and ValueArraySetSize, so a call site reads as "size this array to n". The alternative is to drop the wrappers and call BcmArraySetSize directly. I'm keeping them because the typed wrappers let callers keep typed pointers, and the tests already pass typed ones. One test even casts a dd* items pointer to bf* to reuse the int variant. That cast stays, and only the name changes. The same pass renames the other cryptic members: og to ShellType, oi and qn to the draw-mode fields, cgl to ReleaseMenuList, civ to IsMenuXpLookOff, dmb to ConstructOwnerDrawMenu, and the czf/czh/czj channel accessors. Every reference and doc comment that mentions them needs updating, including the _atexit_m registration.

This is purely a rename, with no change in behaviour. In ArchiveTests I only swap the names at each call site. The sizes, the grow-by value of -1 and the assertions stay as they are. The existing tests are enough to check it: the archive round trip, RemoveElementsAtShiftsTheRestOrRejects, and the GetIntAt/GetMenuAt/GetMenuDataAt pointer checks should still pass. They confirm each wrapper still sizes its array so that m_pData can be indexed. Any remaining callers in files I haven't opened still need a search for the old names.